Two spots in this file use single-letter local names that make the code harder to read. In RoundSell, the price converted to decimal is called d, and the half-unit rounding expression that uses it is hard to follow. In the serial-label printing loop, the FARegID read from the grid row is called n. Both should get names that say what the value is. This is a readability cleanup for whoever maintains the pricing and label logic next, and rounding and printing must behave exactly as before.

RoundSell casts the incoming double price to a decimal held in d. For prices at or below 10.0 it takes d minus d modulo an interval of 0.5. It then adds either zero or the interval, depending on whether the remainder is below half the interval. Prices above 10.0 are rounded to the nearest ten and reduced by one, and that path never uses d. In the label loop, the FARegID cell is read with a fallback of 0 when it is null, converted to an int, and kept in n. When n passes the IsNumeric check and is greater than zero, it goes to FALabels.PrintSerialLabel. Otherwise the loop falls through to PrintSerialLabelNONFA with the trimmed serial number. The names d and n say nothing, and d appears three times in one dense line, which makes the rounding rule hard to check against the comment above it.

The fix is a plain rename inside each method: d becomes decimalPrice and n becomes faRegId, matching the column name it comes from. I could also split the rounding line into a named remainder variable, but that changes the shape of the expression, and I want a rename with no semantic risk. Both variables are locals, so every use sits inside its own method body and nothing elsewhere needs to change. I need to catch every occurrence, including the argument passed to PrintSerialLabel and the faRegId.ToString() inside the IsNumeric call.

Behaviour has to stay identical. A test of RoundSell should pin the cases the comment names: 7.30 gives 7.50, 7.20 gives 7.00, and a remainder of exactly 0.25 rounds up. It should also cover the exact 10.0 boundary and one value above 10 through the Math.Round branch. For labels, a row with a positive FARegID should still print by id, and a null or zero FARegID should still print by serial number.